Turning the lamp off with a right click hides the flashlight but apparently does not turn the light itself off, so an "off" lamp can still blind the Robe. An off lamp should stop blinding it, and turning the lamp back on should restore the light.

The lamp test toggles the lamp with Input.Click(1) and waits Game.Frames(2). It then checks Lamp.LocalOff, the controller's hideFlashlight flag and the "[Lampe] eteinte" log line. After TutoPlayer.Stop and another click, it checks that both flags are back to false. Nothing checks that the light is really dark. hideFlashlight probably only governs how the flashlight looks, while whatever the Robe reads to decide if it is blinded stays lit. So the lamp counts as off for the player but not for the creature.

I want the off state to drive the light's actual active state, not just the hide flag. Patching the Robe's logic to read Lamp.LocalOff would split the truth between two places. The test should assert that flashlightController.LightActive is false while the lamp is off, and true again after re-enabling. It should cover both the initial wasOff branch and the turn-back-on path, so the light is not left dark by mistake.